Three members of the voyage-reporting enum have identifiers that do not match what the rest of the noon-report code calls them: WindDirection, CLO and Crankcase. Give them the wanted names Wind, IDL and CrankCaseOil. Their display names and key values must stay exactly as they are.

The enum pairs each member with an EnumValueData attribute holding a Name and a KeyValue. Three of its identifiers are out of line with the names the related noon-report code is probably moving to. Only those identifiers change. Every attribute stays as it is, including the "FW Tech." and "FW Tech" case where Name and KeyValue differ, and member order is untouched. So anything that looks members up by attribute text or by ordinal should behave the same. IDL still showing "CLO" looks odd, but it is deliberate, because the stored key must not move.

The risk is code that relies on the identifier text itself, such as ToString, Enum.Parse or serialized member names. Those spots still need a look. Every reference to the old identifiers across the project has to be updated too, and I expect the compiler to flag them. A test should pin down that each renamed member keeps its original Name and KeyValue and its position.